CT-e voiding requests (WSInutilizaCTe) sign with whichever company's certificate happens to be loaded, even though a group and company are passed in. The certificate should be the one for the given group and company, so multi-company setups send each request under the right certificate.

Today WSInutilizaCTe reads Empresa_Configuracao.NumeroSerialCertificadoDigital straight away. That value belongs to whatever configuration was last loaded, and pGrupo and pEmpresa only reach the proxy lookup further down, as the summary itself says. When several companies share the process, the voiding request can go out with another company's certificate while using this company's proxy. The fix is to load the configuration for pGrupo and pEmpresa with BLL.Empresa_Configuracao.Select before asking AssinaturaDigital for the certificate. I am not adding a separate certificate lookup, because Select already fills the shared configuration that the serial passed to GetCertificado is read from.

The same pattern is probably in the cancellation, reception, receipt-return and status-query services, so each of them needs the same load ahead of the certificate read. The summaries need updating too, because they say the group and company only pick the proxy. Loading the configuration also switches the global state away from whatever the caller had loaded, and any code that depends on the earlier selection needs a check. A test should load company A, call with company B, and confirm that B's certificate serial is the one used.